The tile-name parser in TerrainNet stores the hemisphere letters in locals named `laterat` and `meridian`. These names are unclear and misleading, and they make the sign logic hard to check. Rename them so they plainly say which letter means north/south and which means east/west. Parsing behaviour must not change.

When a file name is at least 7 characters long, this code reads the first character as the N/S hemisphere letter and the fourth character as the E/W letter, upper-casing both. It parses two latitude digits at positions 1–2 and three longitude digits at positions 4–6. It then negates latitude when the first letter is 'S' and longitude when the fourth is 'W'. The letters live in `laterat` and `meridian`. The first is an odd, unclear word, and "meridian" suggests a longitude value rather than a direction letter. A reader has to work out which sign applies to which axis.

I'll rename them to `northSouth` and `eastWest`. That matches the letters they hold and the checks against 'N'/'S' and 'E'/'W', so each negation reads naturally. This is a pure local rename: the validation, the substring positions, NumberStyles.None, and the returned tuple order all stay the same. The other files changing alongside this one probably need a separate look. An existing test that parses names like S12W034 into negative coordinates and accepts lowercase letters should keep passing unchanged.